Remove the redundant casts in the WNDictAuto XML helper code. One is a cast of an OwnerDocument to XmlNode before SelectSingleNode. The other is a cast of a node to XmlElement in InsertTextNode. They clutter the code and hide its real types, and behaviour must not change.

Today the synset-copy path casts fromNode.OwnerDocument to XmlNode just to call SelectSingleNode. An XmlDocument already is an XmlNode, so the cast does nothing. InsertTextNode stores the result of CreateElement in an XmlNode variable and then casts it back to XmlElement on return. CreateElement already returns XmlElement. If I declare the local with that type, the cast goes away and the compiler checks the return type, with no runtime cast. AppendChild still works on the element, and the method still returns the appended element, so callers that chain on it still receive the same node.

Callers elsewhere also cast the results of OdgovarajuciTextBox and OdgovarajuciComboBox, and a few locals exist only to be read once. I'll tidy those in the same cleanup. No test is needed beyond checking that SENSE, LNOTE, ILR and TYPE nodes still come out the same as before.